Macro playback has no test proving that recorded keystrokes end up as text in the editor. Existing macro tests only check menu item states. I want coverage that records a short sequence, including Enter and a shifted letter, replays it into a fresh document, and checks the resulting text.

The existing MacroTests check recording and playback state, for example that PlaybackToolStripMenuItem becomes enabled. None of them confirms that playback reproduces what was typed. Recording appears to capture keys through FormMain's ProcessCmdKey, so the test can drive it by invoking that non-public method via reflection with a synthesized WM_KEYDOWN message (&H100) and the Keys value. The wParam gets only the KeyCode part, and the full Keys value carries the modifiers. That way I avoid depending on real keyboard input while recording.

Playback probably goes through SendKeys, which types into the active window. So I activate Main before playing back, rely on tests/run.sh providing a window manager, and poll with WaitFor instead of asserting immediately, passing EditorText() as the failure message. The sequence should pin down lowercase letters, Return turning into vbCrLf, and Shift+C giving an uppercase C. The expected result is "ab", a line break, then "Cd", typed into a new empty document so nothing from recording leaks in.